When a recovery stops on an error (for example, a file in the target folder blocks a folder it needs to create), the dialog shows the error, but all check marks in the results tree are then cleared. The user has to reselect everything to retry. After a failed recovery, the selection should stay checked.

Today the recovery button handler calls Recovery.Go inside a try with an empty catch. Afterwards it always walks teFiles' AllNodes and resets each LostFileResultNode's check mark. Go returns void, so the handler can't tell a finished run from one that stopped on an error. To change that, Go needs to report the outcome. It can return bool: false only when the recovery dialog ran and its Failed state is set, and true for the early exit with no parent or no files, for a cancelled destination dialog, and after a swallowed exception. That keeps those paths clearing the marks as before. The handler then returns early when Go reports failure and skips the reset.

Rather than keying on the already-set isRecovered flag, which is set whatever the dialog's result, I want the failure itself to decide. The doc comment on Go needs updating too. A test should check DOCS, keep folder structure, and put a plain file named DOCS in the target. It should confirm that the dialog's message names that path and that DOCS stays checked.